Two authorization problems need fixing. First, a record counts as viewable whenever the entity has any view, person or workgroup folder list, even if the record's own folder grants no view right. The view check should depend only on that folder's view right. Second, a role with a lower status bound and an upper bound of 0 matches no statuses, when it should keep every ordering from the lower bound up.

In the view check, `onlySpecified` is true when any of `htViewFolders`, `htAssignedToPersonFolders` or `htAssignedToWorkgroupFolders` has an entry for the entity. The condition `aifa.viewAllowed() || onlySpecified` then returns true without looking at the view right of the record's own folder. The idea was that the where clauses built in `changeWhereForAuthorization` would limit rows later. But those clauses only apply to queries. A direct view check on one record should follow the folder entry's view right, so I'll reduce the condition to `aifa.viewAllowed()` and update the comment to match. `onlySpecified` is still computed. I'll check whether anything after that point still uses it, and remove it if not. A test should take a record in a folder without view right, on an entity that has folder lists, and expect false. The same case with view right should still return true.

In `getWhereStatus`, an ordering passes the upper bound only if `l <= statusTo || statusTo < 0`. With `statusFrom` at 3 and `statusTo` at 0, no ordering can be both at least 3 and at most 0, so the status criterion lists nothing. An upper bound of 0 should mean open, just like a negative one, so the test becomes `statusTo <= 0`. The lower bound stays as it is. Tests should cover from 3 with to 0 and with to -1 (both keep every ordering of 3 or more), and a normal closed range.